The BBCM020 tests carry several private copies of the same "click a grid cell, type text, press Enter" helper, with some tests calling into other test classes just to borrow one. One shared helper should serve every test, so that cell typing behaves the same everywhere and is kept in one place.

Today this test calls ProcedureTests.Type to type ITEM-001 into the detail grid's first line. ProcedureTests.Type is a small internal helper: ClickCell on the row and column, Type the text, then Keys("Return"). Other test classes repeat the same sequence under other names, such as a Cell helper beside TypeLine and InvoiceTests.TypeCell. Tests that reach into a sibling class for such a helper tie the classes together for no real reason. I want a single OpenPage.TypeCell next to ClickCell, Type and Keys, taking the grid, row, column name and value.

ProcedureTests.Type accepts an object and calls ToString on it, because some callers pass numbers for SO_QT. The shared helper has to accept that too, or those call sites need changing. Here the value is a string, so only the call target changes. Any other test still calling ProcedureTests.Type or a local copy has to move over too, and it is worth searching the project for them. The behaviour must stay exactly click, type, Return. The assertion on the ITEM_CD cell and p.Messages then shows that nothing changed.